Rights built from a string or a script expression only match known right names when they are written in upper case. A value like "all" or "Create" should compare the same as "ALL" or "CREATE", so configurations and scripts are not tripped up by casing.

BasicRight stores whatever text it receives in pValue: either the constructor string as given (it stays "" when null) or the STRING result of evaluating the DataExpression. The comparison methods (IsEqualsTo, IsGreaterThan, Min, Max) then work on that raw text. The known rights are upper case, as "ALL" in the existing assertions shows, so a lower-case or mixed-case value probably fails to match the right it names.

I would rather normalise the value once in both constructors with ToUpper than make each comparison method case-insensitive. That way GetValue returns the canonical form and every comparison benefits without separate edits. The null guard on the string constructor stays. I still need to check whether the expression's GetValue can return null, because calling ToUpper on it would then throw. The tests should cover a mixed-case string constructor and a lower-case expression such as 'all' being greater than "create".